The layout code that paints the verdict card's headline and supporting text uses cryptic two-letter local names for the measured heights (hH, tH). That makes the vertical layout math, which centres the text block on the badge and stacks headline, text and progress, harder to read and review than it needs to be. Rename these locals to self-describing names. Rendering must not change at all.

In VerdictCard's paint path I measure the headline with Ui.Semibold(12.5f) and, only when _text is non-empty, the body text with Ui.Font(9.5f), both at the same width and with word wrapping. I then sum them into block, adding S(4) between headline and text and S(14) for the progress bar when _progress >= 0. The result is centred against the S(44) badge, starting from S(16). The heights are held in hH and tH. Those names read almost the same and give no hint which element each one measures, so it is easy to mix them up when following the top += steps. I'm renaming them to headlineH and textH and leaving the layout as it is.

This is a pure rename with no behaviour change. The measurement calls, the conditional on _text.Length, the S(4) gap, the colour choice based on _severity, the flags, and the progress handling all stay exactly the same. I keep the existing block and top names because they are already clear enough. I could pull the measuring out into a helper, but that is more than the problem calls for. Nothing else should refer to these locals, so no other code has to change. The compiler will catch any use I miss, and the card should look the same as before at every scale, with and without text or progress.